The trigger fan curve view model does not refresh itself when its configuration is replaced, for example by loading or importing a config. Its load/idle speeds and temperatures, response-time settings and selected temperature source stay stale. The view should reflect the new config, as the linear curve and custom sensors are being made to do.

The trigger curve view model implements its config interface and serializes as itself. Nothing in it overrides DoUpdateFromConfig, though. So when a new ITriggerFanCurveConfig is applied, the base updates only the shared parts. _loadFanSpeed, _loadTemperature, _idleFanSpeed, _idleTemperature, the response-time hysteresis view model and _selectedTempSource keep their old values, and what gets serialized next is wrong too. I'm adding the override in the same shape as the linear curve's: call base first, then assign the plain fields directly.

Going through the public setters would push config back out while it is being read in, so I'm avoiding them. For ResponseTimeConfig I rebuild the HysteresisConfigViewModel only when the config object is a different reference, so an unchanged instance keeps its bindings. The temp source is resolved by identifier against TempSources through _setter.SetProperty, which also raises SelectedTempSource. A null source leaves the current selection as it is. A test should apply a config with different speeds, temperatures, response-time settings and source id, then check that the view model exposes them and serializes them back.